Command items derived from the extension base class have to spell out the Hystem-Extran project type whenever they give that type its own caption, message and tooltip texts. Some also expect a category reset. A short per-type helper and a reset hook would keep derived commands simple and consistent with the toolbar-side helpers.

The class already has a generic SetCaptionMessageTooltip that takes a project type and the texts, and ResetCaptionMessageTooltip, the virtual that fills in the texts. The toolbar side is getting SetDockedToolBarProgIDs plus a SetHystemExtranDockedToolBarProgIDs shortcut. So I mirror that here with SetHystemExtranCaptionMessageTooltip. It just forwards ProjectTypes.HYSTEM_EXTRAN and the params array, and it adds no behaviour of its own. Whatever validation or storage the generic setter does still applies.

Derived command items probably call ResetCategory along with the caption reset. Category on FogMxGuiEntity is always read from the extension environment, so there is no stored category to clear. I add ResetCategory as an empty protected method, and its doc comment says why it is empty, rather than inventing state. A test should check that texts set through the Hystem-Extran helper come back for that project type, and that ResetCategory leaves Category unchanged.